On a sick-leave request (one whose leave type is marked as sick leave), the user ticks the health-committee option and picks a committee and its state, such as "ΑΥΕ Πειραιά" and "Εγκεκριμένη". These picks do not hold: the chosen committee is probably not shown or not kept, and after saving, the stored request does not carry the committee id and state the user chose. Staff rely on this record to track which committee reviewed the leave and with what outcome. Picking both values and saving should store exactly those values on the request.

The health-committee part of the request form takes its committees as a list of `Pair<int, string>`, where the key is the committee id and the value is the description. The summary on `YgeionomikesEpitropes` says items are shown by Key and bound by Value. That is the wrong way round. Shown that way, the list probably displays ids instead of names, and the bound value is a description rather than an `int`. So `YgeionomikiEpitropiId` on the model either stays empty or does not match, and the pick is lost on save. The fix is to show by Value and bind by Key. I also need to correct the summary to match. The dropdown's text and value field settings in the component markup need a look, so that they follow the corrected summary.

I prefer to fix the field mapping in the component. The alternative is to flip the pair when it is built, making the description the key. That would break the meaning of `Pair<int, string>`, and any other caller that builds the list the usual way would still be wrong. Keeping the id as the key and displaying the value matches how the type reads.

The test has to drive the real screen end to end. It needs an employee with custom policies and a schedule, a leave type with `EinaiAnarotiki` set, a committee, and a pending request with one interval of that type. After ticking the checkbox in the `.stoixeia-aitisis-section-ygeionomiki` section, the section moves once the employee's limits load. A list opened earlier can then go stale. So for each of the two labels I open the list and fire `MouseDown` on the matching `li.k-list-item` within the same `WaitForAssertion`, so that it retries as a whole. Matching on exact `TextContent` is the point: if the names are not shown, no item matches and the step fails. That is the visible half of the bug.

Saving is asynchronous, so the test clicks the primary button whose text contains "θήκευση". It then polls `GetById` for up to 50 tries, 100 ms apart, until `YgeionomikiEpitropiId` is present and not a JSON null. It asserts the stored committee id and `KatastasiYgeionomikisEpitropis` together against the created committee's id and `Egkekrimeni`. Checking both at once pins down that the id, not the description, is what gets bound, and that the state pick survives next to it.